The StudioWindow partial class has collected members that nothing calls any more. These include a preview-health label helper, an auxiliary-source removal routine, a cleanup deadline constant, a bitrate choice table and several small nested records. One of them, AudioChannelView, is declared in two of the partial files. This dead weight makes the class harder to read and to change safely. It also hides which pieces the studio UI really depends on. I want the unused members gone, with no change to how the studio behaves.

StudioWindow is split across many partial files. In this one, several members no longer appear to have callers: the AuxiliaryCleanupDeadline constant, PreviewHealthLabel, RemoveAuxiliary, the BitrateChoices array, and the nested records CanvasHandle, ImageSnapshot, MicrophoneChoice and AudioChannelView. AudioChannelView is worrying. It is declared here as a sealed partial record and again, with the same members, as a plain sealed record in another partial of the same class. Two declarations of one nested type in one class probably conflict, and they hide where the type really lives. Other partials carry similar leftovers. These include BeautyChoice, SingleLinkProgramLease and FullscreenPresentationSnapshot, the mixer row and meter routines RebuildLinkMixerRows and UpdateMixerMeters, and guide-focus helpers such as TryFocusPendingGuideTarget, StopWaitingForGuideTarget and GuideTargetIds. I plan to clear all of these in one pass, not file by file.

Deleting whole members, rather than commenting them out or marking them obsolete, keeps the class honest. Each member still has to be confirmed unreferenced across the full project first. Dropping AudioChannelView is safe only if nothing still builds or reads those views. UpdateMixerMeters uses view.Segments and view.Heading, and it is going too, but _trackMeters itself needs a look to see whether it still holds that type. RemoveAuxiliary calls _linkOwners, ShowDraft, _scene.Remove and RefreshDraft. Those helpers stay, because they are probably used elsewhere. OutputHealthLabel stays as well, though its only caller here, PreviewHealthLabel, goes. I still need to check that something else uses it. WaitForGuideTarget and FindAutomationElement also remain, so the fields they touch must stay.

The check is a clean build with no new unused-member warnings. Existing studio tests should pass unchanged. Audio mixer rows, preview health display and guide focus should behave exactly as before.